When a client-side document entity is built from its data source, several values never reach the client object: the exempt amount, ICE, IRBP and the second payment method. They show up blank or zero, so totals and taxes shown or re-saved on the client are wrong. All of them should carry over.

The mapping block copies fields from the source object d into the client entity: nrodoc, codempresa, status, tarifaiva, tarifaiva5, numeroplanillaimp, codsustento, tipodoc, formadepago1, retencion, GALVEFEN, usuario and others. It skips exento, ice, irbp and formadepago2. The client type has properties for them and d supplies them, but nothing assigns them, so they stay at their defaults. I'll add the four assignments next to their related fields. exento goes by the tax-rate fields, ice and irbp after tarifaiva5, and formadepago2 after formadepago1.

I'll follow the existing conventions. The numeric values are copied straight across, like tarifaiva and retencion. The string formadepago2 gets the ?? "" fallback that formadepago1 uses, so a null from the source becomes an empty string rather than null. It is probably worth checking whether a reverse mapping back to the server entity has the same gaps. A test should build a d with non-default exento, ice, irbp and formadepago2, then assert they reach the client object, and check that a null formadepago2 maps to an empty string.